The test route for the first overworld map names its points "1" to "5" and gives its talker info ID "2". The overworld controller has its own rules keyed on particular point names and flags, and these names and IDs probably overlap with them. If so, the walk-through tests can set off map behaviour that has nothing to do with the stop, item, talker, save truck and battle they mean to check. The route should use point names and an info ID that no controller rule uses, so the tests check only the generic node behaviour.

The route helper builds five nodes along a row, 48 units apart, starting from the map's entry point and sitting 10 units below the walked line: an empty stop, an item, an info talker, a save truck and a battle. They are named "1" through "5", and the talker has InfoID "2". The scenario tests walk the player along that row by waiting until OV_Controller.Current_Point reaches each name in turn. The shared setup resets the consumed-state fields Item3, Battle3 and Angel2 so that each node starts fresh.

The problem is that low point names like these are the ones the controller most likely refers to in its own rules. The route's doc comment does not yet say the row should avoid the points the controller's rules name. When the test route reuses one of those names, stepping onto it can trigger a special case in the controller instead of plain node handling. A test could then pass or fail for reasons that have nothing to do with the node under test. The talker has the same issue: InfoID "2" ties its seen-state to Angel2, which probably also matters to other logic.

I will move the route to names 61 to 65 and change the talker's InfoID to "5". I considered leaving the names alone and stubbing out the controller rules during tests, but that would hide the real controller behaviour the scenarios are meant to exercise. Choosing names that are out of the way keeps the controller untouched and only moves the fixture. I am keeping ItemID, SaveID and BattleID at "3" because the tests assert on Item3, Save3 and Battle3 and nothing suggests those IDs collide. Changing them would only add churn.

Because the talker's info ID becomes "5", its seen flag is probably Angel5. The setup therefore has to reset Angel5 instead of Angel2, or the talker could start a run already marked as seen and skip its dialog. Every wait on Current_Point in the walk-through, directions and item-count tests has to use the new names. That includes the Last_Point check after stepping forward to the second node, which becomes "61", and the battle assertion, which becomes "65". Node coordinates do not change, so the 200f x position and the -158f y position checks stay as they are. So do the MChickenSm count going from 12 to 9 at the first stop and the CT_Punk enemy setup.

There are a few edge cases. The battle node still sits at ny + 2, so the assertion on the point name must still be read after BattleTransition goes live, not before. I also want to make sure that 61 to 65 are not themselves named by any controller rule. That needs a check of the controller's point handling before I settle on them, since the comment will claim they avoid those rules. Any other test or helper that refers to the old names or to Angel2 for this route also needs a look.

The tests should pin down that the full walk still behaves exactly as before under the new names. The stop halts the player with Right_Go cleared. The item node sets Item3 to 3. The talker takes and then returns control. The save truck heals the party and sets Save3 to 1. The battle node sets Battle3, spawns CT_Punk and plays the fight-start sound. Up and down must still be blocked at the stop, and Last_Point must record the previous node when stepping forward.